Menu input code calls CheckKeyPulse with bare numbers such as 262144 and 65536 to mean the right and left d-pad keys. Readers have to decode the bitmask to follow the navigation logic. The key checks should name the key they mean, so the intent is clear and the checks are harder to get wrong.

In this menu's update, confirming the choice runs on KEY_CENTER, or on the literal 262144 when flag is set. Backing out runs on soft label 3, or on the literal 65536 when flag is set. Elsewhere in the codebase 262144 and 65536 are paired with right and left page moves, so here they are right and left. The behaviour is correct, but the raw bitmask values hide that right means "enter" and left means "back" in this mode. The same file already uses the named KEY_CENTER, which makes the numbers stand out.

I'll swap the numbers for KEY_RIGHT and KEY_LEFT, matching the other forms that are getting the same cleanup. I'm not adding a local alias. Those constants must equal the old literals exactly, or navigation silently breaks, so that is worth a check. Logic, frame_ = 3, and the popupPanel_ handling stay as they are. A test should confirm that right still confirms and left still backs out only when flag is true.